Several spots in the room and floor code declare a local variable that is read only once, on the very next line. Examples are a slider fetched just to recolor it, a formatted income string assigned straight into a label, and out-parameters that are never used. This adds noise when reading the code. The cleanup should fold these away without changing any behavior.

In RoomNormalState.Exit, the code copies m_owner.sliderCoinMaking into a local slider only so it can set the color of the first Image found on it or its children back to sliderNormalColor. In the cube branch of the coin animation, a local text holds the result of silverIncomePerFrequency.ToString(...), which takes the four GameSetting parameters. That string is then assigned to the Text found at "CoinFx_Ani/CoinFx_Score". Neither local is used again. I'll inline both so each is one statement. The evaluation order changes only in that Find and GetComponent now run before the string is formatted rather than after; the string is still formatted before the assignment, and GetComponentInChildren is still called on the same slider, so behavior doesn't change.

The same pattern shows up in other files, so I'll handle them together. The out-parameter fills from Sld in FloorScene become discards. Marketing's rateValue gets its value where it is declared. Purchase adds silverIncomePerSeconds straight into incomePerSecondTotal. There's no new logic to test. Checking that it compiles and that the coin-score label and the slider color look the same when the state exits should be enough.